When a Valuation report definition is read, sections marked as estimate-only are still kept, so valuation reports include parts meant only for estimates. Each kind of definition should leave out only the sections meant for the other kind, while keeping everything shared.

The node-skip check is meant to drop valuation-only nodes from an Estimate definition and estimate-only nodes from the other kind. The branch that reads ReportDoc.ATTR_IS_ESTIMATE_ONLY is guarded by DefinitionDocType == Estimate, though. The earlier branch probably tests Estimate too, so this one looks unreachable. Either way, a Valuation definition never checks IsEstimateOnly, and those nodes get through. The doc comment adds to the confusion by calling the other kind a "Proc" document.

The fix is to guard that branch with DefinitionTypeEnum.Valuation and reword the comment to name Valuation. I keep the branch and its GetBoolAttribute read as they are and change only the condition. The profile check and the skipNonDefault presence check are untouched. A test should build a section holding a plain token, an IsEstimateOnly="1" subsection and an IsValuationOnly="1" subsection. Under an Estimate definition it should keep the token and the estimate-only child. Under a Valuation definition it should keep the token and the valuation-only child.